Buttons across the Windows Forms screens, including this one with its select, delete and return buttons, still use the stock WinForms button. They look plain and inconsistent with the styled button the application now has. Every form's buttons should share that single custom look, so the interface feels uniform.

This designer file creates btnSelect, btnDelete and btnReturn as System.Windows.Forms.Button and declares the fields with the same type. To give them the shared appearance, I swap both the instantiation and the field declarations to MyButton, which lives in the System.Windows.Forms namespace. That is an unusual placement for a project type, but it keeps the fully qualified designer references working. Subclassing per form or setting colours by hand on each button would scatter styling, so I replace the type once and let the class own the look. The declaration and the new call must match, or the designer code won't compile.

In the sibling forms, each button's UseVisualStyleBackColor flips to false, probably so the custom back colour isn't overridden by the visual style. I still need to check whether this form's button property blocks set it to true, and flip those too. Event wiring, sizes and text stay untouched. A check should confirm the form opens and each button shows the styled appearance while its Click handler still fires.